This test flips the form to its increase report, refreshes it, and then checks the goods shown. Today it only waits until the form's `lst` field is non-null, so it can read a half-finished result. The test should wait until the search thread and the grid fill it posts back have both finished. It should also fail clearly if that never happens, so it is reliable and does not flake.

Right now, after `RefreshDG()` the test polls `lst` up to 100 times. Each time it sleeps 100 ms and pumps `DoEvents`. It stops as soon as the field is non-null and then reads it. The search runs on its own thread, which fills `lst` and then updates the grid through `Invoke`. So "non-null" only says the thread got partway. The grid update can still be pending, and the worker can still be alive when the form is disposed. If the loop runs out, nothing fails; the test just goes on and reads null.

I want to use the shared `MenuRow.Until` together with `MenuRow.Settled(form)`. That is the same pattern the other UI tests now use in place of their own loops and their `_thLoadData` probing. Wrapping it in `Assert.True` makes a timeout fail the test at the wait, not later with a confusing message. Once the form has settled, I read `lst` and keep the existing `Kal_ID == 1 && Count >= 4` assertion unchanged.